Several status enums carry duplicate member names that point to the same underlying value. EstadoLineaComanda, for example, has both Servida and Entregada, and both EnPreparacion and Preparando. Callers mix the spellings freely, so the same state reads differently in different places. That makes searches and reviews unreliable and leaves room for drift if any of the values is ever changed. We want each state to have a single name and every caller to use that name. Closing a tab and the allowed dish-status transitions must behave exactly as they do now.

In the restaurant service, closing a tab blocks while any line of the tab is in a state other than Servida or Cancelada. TransicionPermitida allows Pendiente→EnPreparacion, EnPreparacion→Lista and Lista→Servida. It also allows cancellation from Pendiente, EnPreparacion or Lista. Those names are aliases declared in the enum: EnPreparacion = Preparando and Servida = Entregada. The logic is correct today. The problem is that the permissions helper spells the same states Listo, Entregado and Cancelado, so one state appears under three or more names. The same kind of aliasing exists in EstadoOrdenTrabajo, EstadoAdjuntoWhatsApp and the shipping enums.

I'll remove the alias members and rewrite every reference to use the primary name. The other option is to keep the aliases and mark them obsolete, which would keep working while emitting warnings. That still leaves two names in the enum, and the aim is one name per state. Since the aliases share numeric values, nothing changes in stored data or in comparisons. The one risk is anything that serializes by name: JSON string enums, ToString output, or a client posting "Servida". Those probably still need a look, because removing a member breaks parsing of that name. The doc comment above TransicionPermitida still says Servida, so I'll update its wording too.

The edits are mechanical. Once the alias members are gone the compiler flags every stale reference. In this file that means the closing check, which now excludes Entregada and Cancelada, and the transition rules, which become Pendiente→Preparando→Lista→Entregada with cancellation from Pendiente, Preparando or Lista. The permissions switch and the webhook, download and asset callers get the same rename. Tests should pin down that each transition pair gives the same result as before, that Entregada and Cancelada have no outgoing transitions, and that a tab with a Lista line still refuses to close with a 409.